Two problems come up when handling pieces in the puzzle game. First, tapping a single piece with no group drops the pickup, but the piece display stays faded instead of coming back. Second, when a held group is placed before a layout change, it lands at the wrong spot. It should sit where the group actually stands.

In the tap branch for a piece with no group, when tempObject is null, the code destroys the Draggable added at begin drag, re-enables the scroll rect and clears pickObjRectTrans. Nothing restores GamePlay.Instance.PieceDisplay, which the pickup probably faded out, so after a plain tap the display stays dimmed. I'll tween it back to full with DOFade(1, 0.5f). I only start the tween when alpha is not already 0, so a display that is fully hidden for other reasons stays hidden. Whether 0 is the right value to exclude still needs a check against how the pickup fades it.

In the layout-change path, a held group is placed by passing pickObjRectTrans.anchoredPosition to FixWithPosition along with tempObject. The group lives in tempObject, so the piece's own anchored position is probably relative to that container and puts the group in the wrong place. Using tempObject.anchoredPosition fixes this. A test should check that the display fades back after a lone tap, and that a held group stays put across the layout change.